Tutorial progress is written through two different preference stores. The main tutorial step and its "finished" flag sometimes go to plain PlayerPrefs, while other code reads or writes them through KeychainPrefs. Progress can therefore look lost or out of sync. Tutorial state should live consistently in the keychain-backed store.

In TutorialPanel, advancing the Main sequence writes TUTORIAL_MAIN_STEP with PlayerPrefs.SetInt. A few lines later it writes TUTORIAL_MAIN_FINISHED with KeychainPrefs.SetInt once the step reaches mainMessages.Length. The other branch near the end sets TUTORIAL_MAIN_FINISHED with PlayerPrefs. The same key is therefore written to two stores depending on the path taken. Anything that reads through KeychainPrefs misses whatever went to PlayerPrefs. EventNewDialog is one example: it is moving to KeychainPrefs.GetInt for TUTORIAL_MAIN_STEP, so it would treat the tutorial as not started.

The fix is to send these writes through KeychainPrefs too, matching the other call sites. Elsewhere the project is replacing the PlayerPrefsWrapper.Inst alias with KeychainPrefs, and that alias approach could also work here. I'm using explicit calls instead because this file already calls KeychainPrefs directly. One edge case needs a look: players who already have a step stored only in PlayerPrefs will probably restart from step 0 unless something migrates the value. A test should advance the tutorial and the skip path, then confirm that KeychainPrefs reports the step and the finished flag.